The comments in GrupoLinhaExtratoConta, the client detail panel of the current account statement, are written in Portuguese. The sibling screens are getting English comments, so this panel should describe itself and its height rule in English too. That keeps the codebase readable for maintainers who don't read Portuguese.

Two comments in this panel are in Portuguese. The file header says it is the project's own screen for GrupoLinhaExtratoConta, showing a client's detail in JExtratoContaCorrente with one document per line and the running balance. The other is the note above the height calculation, which says each line takes 20 px on a base of 21. The code itself sets Me.Height to Lista.Count * 20 + 21 and then calls AjustaLV(LarguraLVpai). I am translating only the comments and leaving the logic untouched.

The other screens use a phrasing of "The project's own screen, missing from src (...)", so I follow it here. I keep the identifiers JExtratoContaCorrente and GrupoLinhaExtratoConta unchanged. The translated height note must still match the arithmetic exactly, 20 px per line plus 21. Behaviour does not change, so no new test is needed. A build to confirm the file still compiles is enough.